The failed non-system task summary breaks when a single worker task type has more than 32767 failed tasks: reading the count throws an overflow instead of returning the total. The per-type failure count should load correctly however large it grows.

In the loop that builds the FailedNonSystemTasks list, each row gives a task type in column 0 and a failure count in column 1. The count is converted with Convert.ToInt16, so any value above 32767 makes the conversion throw an OverflowException, and the whole query fails rather than reporting a large backlog. The existing comment already names this narrowing as the cause.

I want to convert with Convert.ToInt64 instead. Int32 would cover most realistic cases, but the database aggregate may well come back as a 64-bit value already, and widening fully removes the limit instead of moving it. This only compiles cleanly if failedNonSystemTask.Count can hold a long, so I still need to confirm the property's declared type and anything downstream that reads it as a smaller integer. CultureInfo.InvariantCulture stays as it is. A test should return a count above 32767, and ideally one above the Int32 range, and check that it comes back exactly, next to a small count that keeps working.